When the game stalls for a second or longer between updates, the computed game-time step keeps only the millisecond remainder and drops the whole seconds. The step should reflect the full elapsed gap, scaled by the game speed, so simulation time stays correct after hitches.

The update computes timeBetween as the current TotalGameTime minus mLastTime. It stores that unscaled in mRealPassedTime, then builds mPassedTime from timeBetween.Milliseconds times mGameSpeedFactor. Milliseconds is only the 0–999 component of the TimeSpan, so a 1.2-second gap becomes 200 ms. A gap of exactly one second becomes zero. The existing comment already admits that whole seconds are lost. The fix is to use TotalMilliseconds, which covers the full interval as a double, and keep the speed-factor scaling. TotalMilliseconds and Milliseconds are the two obvious properties here, and only TotalMilliseconds has the needed meaning. Converting through the Ticks count would also work but gives no benefit.

One consequence is that a long stall now produces one large step instead of a tiny one. Callers relying on mPassedTime may need a look for clamping. The comment below still points out that updating while covered avoids a large step after uncovering. A test should pin that a gap of 1.5 seconds at speed factor 2 yields 3 seconds of passed time. A gap under one second should behave as before, apart from the fractional milliseconds that are now kept.